Saving the same title package object a second time loses its media. After a first save, the in-memory document points its videos and its composition audio at names inside the first package. A second save, to another file, then looks for those names on disk and can no longer carry the clip or the music across. Every save of a document should produce a complete package: a video nested inside a layer, the composition's audio track, and bitmaps named the way the resource list names them. This matters whenever a user saves and then saves again or saves a copy.

When `GraphicsDocumentZip` saves, it walks the document, writes each media file into the package under a fresh GUID-based name, and overwrites the attribute in `m_Document` with that package name. For `AudioSource` on the root `Composition` the original path is replaced outright. The video sources probably get the same treatment, since the rename sits beside the "same file, so change the name" comment. Only then does `ToXML()` serialise the document. Nothing puts the original paths back, so the object is left describing the first package, not the files on disk.

I want the saved XML to carry the package names while the live document keeps its real paths. I could clone the `XmlDocument` before each save and rewrite only the clone. But the save code already reaches into `m_Document` in several places, and a clone would mean threading a second document through all of them. Instead I'll record each node and original value as I rewrite them, and restore them right after `ToXML()`. The audio path goes in a local; the media nodes go in a list that is cleared at the start of each save, so a reused instance never restores stale entries from an earlier call. `DocumentXML` still gets the rewritten XML, which is correct for the package just written.

While here, the routine that reads a part back into a string takes the stream length and does a single `Read`. That call may return fewer bytes than asked for. Copying into a `MemoryStream` reads the part fully. The bitmap handling and its resource naming also need a look, to confirm they are not left pointing at the first package either.

The test should build a document with an image, a video nested inside a layer's composition, and an `AudioSource` on the root. It should save to one file, then save to a second, and open only the second. It must pin down three things: the nested video's `Source` names a part that exists, the root `AudioSource` names a part that exists, and the `Bitmap` source matches a `resource` entry in `/resources.xml`. The title is kept open while saving so the image is loaded into the bitmap cache the package draws from.